Some private names here are hard to read. The poller, its flag and its timeout handler that follow the `alsoOn` check are named `_oneX0Poll`, `_oneX0Active` and `My1x0Timedout`. Nothing in them says what they track, and the handler's casing doesn't match the other `my…` handlers. In the companion version helper, the cached version string is just `_s`. I'd like these renamed so each one says what it holds or does, with comments kept in step. Behaviour must stay exactly the same. This is only about making the code easier to follow and maintain.

When `alsoOn` is non-null, the code creates a `Support.SOLNOTECPolling` with `lowPriority` false, wires `myOnException` and a timeout handler, and starts it with 30. It then calls the handler once right away. The handler returns early once `_disposed` is set, works out a bool `b`, and leaves unless `b` differs from the stored flag. Otherwise it stores the new value and calls `myOnChanged`. Inside `_lock`, `myOnChanged` ORs that flag with `_atStart` and the two file flags to decide whether debug is on. `Dispose` tears the poller down first after setting `_disposed`. All of that is sound. The trouble is that "1x0" gives no hint that this state exists only to follow `alsoOn`.

I'll name the trio after the thing that drives it: `_alsoOnPoll`, `_alsoOnActive` and `myAlsoOnTimedout`. The lowercase `my` prefix matches `myOnException` and `myOnChanged`. I could rename `alsoOn` itself to something more descriptive. It is probably what callers pass in, though, so changing it would reach past this class. Keying the private names to it keeps the link obvious without touching anything outside. The version helper gets the same treatment: `_s` becomes `_version`. That covers its getter, the `atLeast`-style check that returns the caller's default when the version is unknown, the early return in `CheckVersion`, and the assignment after parsing. I'll also reflow the comment that says the string is set last so a failed parse leaves the version unknown.

There is no logic to change, so the risk is a missed reference. For the first set, those are the `Dispose` call, the assignments and the `Start(30)` call, the immediate first check, the comparison and assignment in the handler, and the OR expression in `myOnChanged`. A successful build should confirm every use is covered. Existing tests should pass untouched. If anything is worth pinning, it is that a state change from the `alsoOn` source still raises `onChanged` once per change. A repeat of the same state should not, and a call after disposal should do nothing.